In the thumbnail scaling code, the variable holding the horizontal factor is named scaleHeight and the one holding the vertical factor is named scaleWidth. Anyone reading it assumes the axes are swapped. The names should match what they hold. Thumbnail output must not change.

The code computes newWidth from the frame's PixelWidth so the aspect ratio is kept at a height of newHeight. It then divides newWidth by oldWidth and stores that in scaleHeight, and divides newHeight by oldHeight and stores that in scaleWidth. Both go into a ScaleTransform as (scaleHeight, scaleWidth), and ScaleTransform's arguments are X then Y. So the values already land on the right axes, and only the names are inverted. A reader could "fix" the apparent swap by reordering the arguments, and that would introduce a real bug. Rather than swapping either the assignments or the arguments, I rename the variables to scaleX and scaleY, which is what the constructor calls them, and drop the redundant parentheses.

Nothing outside this spot uses these locals, so no other code has to change. Because the ratio is kept, the two factors are nearly equal. Integer division in newWidth can make them differ slightly, so the axis order still matters. A test should check that a 3000 by 2000 frame still yields 225 by 150, as the comment states.